During replay, a recorded axis reports an entry's value before that entry is due. The first recorded entry shows up too early. The axis should read the default until an entry is due, and after that the most recent due entry, never the next one. Otherwise replayed input runs ahead of the recording.

The value getter returns the default only when there are no entries or `m_currentIndex` is -1. Otherwise, for an index below the entry count, it returns `entries[m_currentIndex]`, and its own comment admits that this is the entry not yet due until `Update` moves past it. So the getter treats the index as pointing at the current entry. Meanwhile `Update` probably advances it past every entry whose time has come. I could change `Update` to stop one short, but that would disturb how it walks the list. Instead I'll read the index as the count of consumed entries. The getter returns the default when `m_currentIndex <= 0` and `entries[m_currentIndex - 1]` otherwise. The `else` branch for an index at or past the end still needs a look to confirm it agrees with this reading.

The test should use one entry in the past and one far in the future. Before `Update`, `value` must be 0. After one `Update`, it must be 2, never 5. Both times are offset from `Time.time`, so the test does not depend on the actual clock.